The media playback service code is hard to read and easy to break. In the play/pause handler, a local named as if it meant "paused" actually holds "now playing", and a doc comment has to warn about it. Throwaway names like `inttt` and `p_not` are used for broadcasts and notifications. The foreground notification id 10101 is typed as a bare number in more than one place and must match everywhere. This should be cleaned up with no change in behaviour.

Today `OnPlayPause` pauses or starts the `MediaPlayer` and stores the result in `isPaused`. It sets that to false after `Pause` and true after `Start`, so it really means "is playing". The value goes into the `isPlaying` extra of the PlayPauseBroadcast intent, into `UpdateNotification`, and out as the return value, so the name misleads any reader. I'll rename it `nowPlaying`, name the broadcast and notification locals for what they hold, and drop the doc comment's apology about the name.

The same kind of junk names appear in the timing plugin's `Execute`, in the stop-action builder (where the stop intent is called `playpauseIntent`), and in the channel setup (where the channel is called `name`). I'll fix those too. For the SDK check, I'll compare `Build.VERSION.SdkInt >= BuildVersionCodes.O` instead of casting to int and comparing with 26.

The bigger risk is 10101. The `Notify` call replaces the foreground notification only because it uses the same id as `StartForeground`. If either copy drifts, a second notification shows up. So I'd rather have one shared `MediaServiceConstants.ServiceId` than keep two literals in sync by comment. I still need to check that the constant holds 10101, or at least a stable non-zero value, and that no other caller hardcodes the old number.

A test should pin down that toggling returns true after Start and false after Pause, that the broadcast extra matches the return value, and that the notification update reuses the foreground id.